The portal and matching-machine tests each build their own saved game by hand. They assemble the prefs JSON as raw strings, pass pet positions as pre-formatted text like "3.00", and repeat the same launch flags that the jumper, room and scene tests also spell out. J43 even copies the jumper tests' "hop right until you fall" sequence word for word. I want these tests to set up adult pets and repeated command runs the same way the other test files do, so a change to the save format or a shared sequence is made in one place.

Right now the local `Adults` helper calls `run.Prefs` with a hand-built int string and string string. The int string holds gameLaunched, tutorialMode, GamesUnlocked, AnimalId 2 and PortalMinigameLevel 1. It also holds PinkyHeart 3 with number 0, the other kind at 3 with number 1, and the first-time-appear flags for ids 0 and 1. The string side gives PinkyHeart at the caller's x and the other kind at x "5.00", both at z "-1.00". Callers pass x as a literal string ("3.00", "-17.00"), so formatting is their job. J42 builds its map-hint loop with `string.Concat(Enumerable.Repeat(...))`. J43 defines its own `fall` string, which is identical to the jumper tests' `FallRight`.

The cause is plain duplication. The jumper tests write prefs.json directly with `File.WriteAllText`. The scene tests' `Saved` does the same, and the room tests go through `run.Prefs` with their own z of -0.5. Each copy restates the same launch flags with small differences, such as AnimalId 1 against 2. That drift is easy to miss and tedious to fix everywhere. The other test files are moving to a shared `run.Adults(ints, strings, pets...)` on `PlayerRun`, which takes the pets as (kind, x, z) tuples. `GameSceneTests` is also gaining a `Repeat(times, commands)` helper. This file should use both rather than keep its own variant.

I considered leaving `Adults` as a `run.Prefs` wrapper and only switching x to a float. That would still leave a fourth copy of the flag list. Instead I keep the local `Adults` as a thin adapter: it passes `",\"PortalMinigameLevel\":1" + ints` and `strings` through, plus `("PinkyHeart", x, -1f)` and `(other, 5f, -1f)`. The call sites stay short and read the same, with the x arguments becoming 3f and -17f. For the fall I reference `JumperTests.FallRight` directly, which means that field goes from private to internal. The J42 hint loop becomes `Repeat(3, ...)`, and the `System.Linq` import is no longer needed here.

The edge cases sit in what `Adults` on `PlayerRun` has to reproduce. The ints already start with a leading comma, so the shared helper must expect that convention. It probably derives AnimalId from the pet count and writes each pet's Number and `animalId N_first_time_appear` by index. I need to check it yields AnimalId 2, numbers 0 and 1, and flags for ids 0 and 1 exactly as the old string did. Float positions must be written with invariant culture to two decimals, so that -17f becomes "-17.00" and not "-17" or a comma form. Extra strings like `,"AvailableStars":"[1,4]"` must be appended inside the same String object.

Beyond this file, `FallRight` becomes internal, and `Repeat` and `From` go into `GameSceneTests`. `PlayerRun.Adults` itself still needs a look to confirm its JSON matches what the Player loads. The room tests now pass their own z through a `Pinky` helper, so `Adults` on `PlayerRun` must not hard-code z.

No new test is needed. The existing assertions are what should pin this down. J41 must still see the recipe egg made and rejected across the relaunch. J42 must still count five stars from the locked egg and move the camera to -18 and 18. J43 must still report "scene 6 JumperPortal loaded" after the portal drag and show the egg sprite on the monitor. If the generated save differs in any flag or position, those expectations should fail rather than silently pass.